The attribute data-type enum and the matching property on attribute definitions still carry the old product name, Intrasis, while the namespaces and the product are now Zentafen. Code that filters attributes by type or maps them to table column types has to read IntrasisDataType, which makes the naming inconsistent and confusing. The attribute type property and enum should appear under the Zentafen name across the codebase, including in the table column-building code for relation classes and subclasses. Column behaviour stays exactly as it is today.

Today this class walks the attribute members of a relation's class definition and of each subclass. It keeps visible attributes whose IntrasisDataType is neither ObjectData nor Relation, builds a key through TableFieldKeys, converts the type with TableDataUtils.ToTableFieldDataType, and adds a TableField to ClassAttributes or to the per-subclass dictionary. The logic is sound. The only problem is that it names the enum and the property IntrasisDataType, and both are being renamed to ZentafenDataType.

This is a straight rename, so I only touch the identifiers: the property read on AttributeDef, the enum members in the two filter conditions, and the argument passed to ToTableFieldDataType, which now takes a ZentafenDataType. I leave the filter conditions, the key builders and the Add calls alone. The Add on ClassAttributes still throws if a class lists the same attribute definition twice. I won't keep the old name as an alias, because two names for one type would only add to the confusion. Other code still carries the old name, for example the FromIntrasisDataType extension and the IntrasisApp namespace. Renaming those is probably a separate step, so this one stays within its scope.

The rename has to go through every place that uses the type in one step, or the build breaks. That includes the switch statements in TableDataUtils, the Summation IsNumerical helper, the import wizard's filters, the GIS X/Y lookup and the dialog view model. A test should confirm that classes and subclasses produce the same columns, keys and TableFieldDataType values as before, and that ObjectData and Relation attributes are still left out.